In jigsaw mode, trying to load a set file that doesn't open wipes the jigsaw order of the set loaded before it. The failed load saves an empty order under the previous set's id, so the player's arrangement for that set is lost. A failed open should leave the earlier set's saved order alone.

In the card set's Load, the jigsaw block runs whenever Game.m_jigsaw is set, even when the set file failed to open. The comment there admits it. The puzzle count is then 0 and RandomizePainting produces an empty order. But m_id still holds the previous set's id, so LoadCurrentState and the save that follows write that empty order over the previous set's saved state. I'll gate the block on pConfig being non-null as well, since pConfig is probably null exactly when the open fails. I won't reset m_id on failure instead. Other code probably relies on it still naming the last good set, and a stale id would still reach the state code. I'll also rewrite the comment so it explains why the block is skipped.

The test copies Lighthouse_5.xml into a temporary data directory. It then creates a GriddlerCardSet through reflection, turns on m_jigsaw, and loads the real file followed by a missing one under the signature "SIG". It checks that the single SIG_* state file still contains an order beginning with ">4,", so the failed load must not have emptied it.